The text layout helper that draws the spinning busy mark beside the loading caption lives in a namespace with an unreadable name, and its drawing method has a meaningless name too. Callers and tests have to import and call these opaque names. The helper should sit with the overlay code under a clear, descriptive method name, so the loading path reads plainly. Behaviour must not change.

Today the overlay's busy-state paint fills the background, then calls textLayout.OesCoW1uJ(g, step, Padding, height) to draw frame step of the busy mark in the padded square. It gets back the x where the caption starts, draws the string there and bumps step. The TextLayout class sits in DCsotZbimphxBwQO44, so this file and the renderer tests both carry a using for it. Its doc comment already says what the method does, but the name doesn't. I'll move the class into the AdOverlay namespace, where the calling code lives. That makes the extra using redundant, so I'll drop it here and in the tests. Then I'll rename the method DrawBusyMark. The drawing body and the padding + height return stay as they are.

Probably other callers or usings point at the old namespace or method name, so I need to search the project for both before building. The existing renderer test already pins the contract: with padding 3 and height 48 it expects 3 + 48, and it checks that frames differ across steps. I'll update only its call to the new name and leave the assertion alone, so it still proves nothing changed.